Parameter text labels on shapes stop being recognized once their displayed text has been replaced by a value, or blanked when the parameter is hidden. Later edits to the parameter no longer reach the label. Labels should stay linked to their parameter code however their visible text looks.

Both the lookup near the top and the update loop match a vdText to a parameter by its TextString. The first strips the text up to "=" and compares the result with p.Code. The second compares TextString directly with prm.Code. Once the update runs, TextString becomes the formatted value from Num2View, or an empty string when ShapeParamHidden is "1". After that the visible text no longer holds the code, so both comparisons fail and the label is stranded. The code already saves the parameter identity in the "ShapeParam" extended property (set from pc), so that is a stable key that does not depend on what is drawn. I read it through GetXPropStr in the lookup and keep the existing StrUpToToken step, in case the stored string carries an "=" part. In the update loop I compare pc itself with prm.Code.

I still need to confirm that pc holds only the code and is filled in on every path before the comparison, not just where SetXProp runs. Labels from older documents that never had ShapeParam set would return an empty string and no longer match, so that case needs a look. A test should update a parameter twice, once with ShapeParamHidden set, and check that the label is found and updated both times.